The Steam build stores a flag when a beach-theme DLC restore succeeds, and from then on treats the theme as unlocked even after Steam stops reporting the DLC as installed (uninstalled, refunded, or a different account). Steam should be the only source of truth: the beach theme should be unlocked exactly while Steam reports the DLC installed. A restore should still report success, but should not store anything.

Today `InAppPurchaseManager` writes an int under a key built by `GetSaveKey` when a restore finds the DLC installed. `IsThemeUnlocked` then returns true if that stored value is 1 or `IsDlcInstalled` is true, so one successful restore unlocks Beach for good, whatever Steam says later. The class summary even describes this. The cleanest fix is to make `IsThemeUnlocked` simply return `IsDlcInstalled(theme)` and have the restore path skip the write while still calling `onPurchaseSucceeded("Restored " + theme)`, or `onPurchaseFailed("No purchases found")` when nothing is installed. I considered clearing the stored value whenever Steam reports the DLC missing, but that keeps two sources of truth to reconcile for no gain, because Steam already knows the answer every time it is asked.

With no stored state left, `GetSaveKey` and the explicit-default comment about `PlayerPrefs2` reading a missing int as 1 go away. `RemoveAllSavedInAppPurchasesForTesting` probably still has callers, so I'll keep it as an empty method with a short note rather than chase them down now. The class summary needs rewording to match. The existing test about buying the DLC while the panel is open should be renamed. It should check that after a restore, turning the DLC off in the host makes `LevelManager.IsLockedContent("Beach")` true, and that a value left over in PlayerPrefs from older builds still doesn't unlock it.